The routine that formats a plot value into exponential notation keeps its running count of written characters in a local called `length2`. The name says nothing about what it holds, and it invites the question of where a "length1" went. Anyone tracing the mantissa copy, the exponent sign handling or the leading-zero trim has to work out from context that this is the write position and final length of the output buffer. I want that counter given a descriptive name, with no change to the formatted output, so the code is easier to read and maintain.

The method formats `baseValue` with an "E" format string for the requested number of digits. It copies characters into `outBuffer`, sized by `MaxCharacterCount`, and advances a single index as it goes. That index has three jobs. It is the insertion point for each character. It is stepped back once when the code drops a leading zero from the exponent. At the end it is the size used to allocate `_baseArray` and the bound of the copy loop that fills it. For zero, the method writes a plain '0'. Otherwise it copies the mantissa up to 'E' and counts trailing zeros into `TrailingZeros`. It keeps a '-' exponent sign, skips the '+' case, and appends the exponent digits. Today the counter is called `length2`, which hides all of this.

I plan to rename it `outLength`. The name pairs it with `outBuffer` and says it is both the position in that buffer and its filled length. I looked at splitting it into a separate write index and a final length, but the decrement for the exploded zero relies on them being the same value. Splitting would add state with no gain. A plain rename keeps every increment, the one decrement, the allocation and the loop bound exactly as they are. Every use sits inside this method, so nothing outside it needs to change.

The behaviour must stay identical, so existing tests should pass unchanged. A test worth having should pin down the output for zero, "0", and for a positive and a negative exponent. It should also cover the case where the exponent's leading zero is dropped, and check that `ValueAsString` has no trailing null characters and that `TrailingZeros` is right.